The budget vessel detail view model does not expose the bid identifier, the built year picked for a new vessel, or the master chart budget option filters. Screens for adding a budget vessel need these, so bindings to them silently do nothing today.

The view model wraps a BudgetVesselDetail entity. Its properties forward each value to Entity, raise change notification, and call AddConditionalIsDirty, and each getter guards against a null Entity. BidId lives on the entity, so it gets the same wrapper: a string that defaults when Entity is null, and a setter that only writes, notifies and marks the model dirty when the value really changes. A BudgetVesselDetail.BidId member probably needs to exist or be added on the model. SelectedYear and MasterChartItems are screen state rather than persisted data, so I back them with private fields through Set. That way changing them never flags the record dirty.

MasterChartItems is typed as object, which keeps this base class free of the filter collection's type. Bindings will need to cast it. Tests should check three things. Setting BidId with a null Entity does nothing. Setting the same BidId twice raises one notification. SelectedYear and MasterChartItems notify without setting dirty.